The routing input-groups panel shows a wrong counter in its title: with 3 sets out of a maximum of 8 it reads "48/128" instead of "3/8", which confuses users. The title should show the real set count and limit. Also, a disposed panel keeps reacting to routing changes and should stop listening once it is disposed.

Right now pnlCheckBoxes_Read builds the "Входные группы (count/max)" title from Sets.Count and GetMaxSets(), but multiplies both by a local checkBoxHeight of 16. It looks like a pixel height leaked into a display value. The existing comment even records the result: 3 of 8 shows as "48/128". I'll drop the multiplication and use the raw values. The ratio stays the same, so only the displayed numbers change, and I'll rewrite the comment to match. Nothing else in the method appears to use checkBoxHeight, so removing it should be safe, though I'll check the rest of the method for uses.

The constructor subscribes pnlCheckBoxes_Read to Routing.Sets.Changed and Routing.ConfigChanged but never unsubscribes. The routing object probably outlives the control, so a disposed panel stays reachable and keeps repainting. I'll add a Disposed handler that removes both subscriptions, which avoids overriding Dispose in what may be a designer-generated partial.

Tests should check that the title reads "(3/8)" for 3 sets with a maximum of 8. They should also check that raising either event after Dispose no longer calls the handler.